The Items MDI form lays out its item details control and the bottom button bar (New, Save, Reset) at fixed positions and sizes directly on the form. When the form is resized or maximized, these controls stay where they are instead of filling the space. They also sit outside the form's right-hand panel. I want the item details to fill the available area, with the button bar kept along the bottom of that panel as the form resizes.

Right now FMdiStockItems adds ultraPanel1 and stockItemDetails1 straight to this.Controls. Each has a hard-coded Location and Size: the details control sits at (5, 5) and the button panel at (5, 536), 673 by 56. Neither sets Dock. After adding them, the form calls SetChildIndex on both, probably to keep them in front of whatever the base form already contains. Nothing in this layout responds to a resize. The form's ClientSize is 686 by 690, so even at design size there is unused space below the buttons.

My fix is to move both controls into pnlRight.ClientArea. pnlRight probably comes from the MDI base form and is the region meant for the form's content. I'll set ultraPanel1 to DockStyle.Bottom and stockItemDetails1 to DockStyle.Fill. WinForms docks controls in reverse z-order, so I add stockItemDetails1 first and ultraPanel1 second. That way the bottom panel claims its strip before the Fill control takes the rest. The SetChildIndex calls only mattered for ordering against the form's own controls, so they go.

I could have used Anchor instead, but it would still depend on the fixed coordinates matching pnlRight's real size. Docking doesn't. The old Location and Size values can stay; docking overrides them. I still need to check that pnlRight is reachable from here and is itself docked or sized to follow the form. If the designer file sits apart from the base, the base's own layout may need a matching change. To test, resize and maximize the form and check that the buttons stay at the bottom, fully visible, and the details grid stretches to fill the remaining space.